The add-in toolbar appears in Visual Studio, but its controls do nothing. Clicking Print, Preview, Export, Custom Selection, Options, Register or Help has no effect, and changing the "print what" combo is not remembered. The toolbar code also assumes the Office command bar types, while the IDE's command bars belong to Visual Studio's own command bar library. That mismatch can break the casts used to find, delete and create the toolbar. Each toolbar control should run its action when used, and the toolbar should be built and positioned against the IDE's own command bar types.

Today clsCommands imports Microsoft.Office.Core and aliases it as Office. It declares cbcPrintWhat and cbcRegister as Office CommandBarControl. Whenever it touches m_objDTE.CommandBars, it uses DirectCast to Microsoft.Office.Core.CommandBars. That happens when it removes an old "VSNetcodePrintToolbar" or "VS.NetcodePrintPro" bar and when it adds the new temporary toolbar. The position Select Case also compares against Office's MsoBarPosition values. The handler methods oPrint_Click, oPreview_Click, oExport_Click, oCustomSelection_Click, oOptions_Click, oRegister_Click and oHelp_Click exist, and so does oPrintWhat_Change. None of them has a Handles clause, so nothing ties them to the controls' events and they never run.

There are two causes. First, the handlers are never attached to the controls' events, which is why the buttons are dead. Second, the command bar objects the IDE returns are probably Microsoft.VisualStudio.CommandBars types, not Office interop types. A DirectCast to the Office CommandBars interface may then fail or need interop that the project should not depend on. clsOptions already declares Toolbar.Position as MsoBarPosition from Microsoft.VisualStudio.CommandBars. So the value assigned to g_objToolbar.Position and used in the Select Case should come from that same enum. clsMenu now imports the VS namespace too, so both files would agree.

For the fix, I switch both imports to Microsoft.VisualStudio.CommandBars and keep the Office alias name, so the handler parameter types resolve to the VS CommandBarButton and CommandBarComboBox without more edits. I also replace every fully qualified Microsoft.Office.Core reference: the field types, the three DirectCasts and the four MsoBarPosition cases. To wire the events, I could add AddHandler calls where the controls are created. Handles clauses on the existing methods are simpler, though, and they match how CheckRegistration is already declared WithEvents. The class comment also says one instance drives the toolbar, so tying handlers to the instance's fields fits.

Handles only compiles if oPrint, oPreview, oExport, oCustomSelection, oOptions, oRegister, oHelp and oPrintWhat are WithEvents fields of the VS command bar types. I still need to check their declarations and fix them if needed. The handler signatures must also match the VS delegates. That means (Ctrl, ByRef CancelDefault) for button Click and (Ctrl) for combo Change. Option Strict Off hides some mismatches at compile time, so I want to check these signatures by eye. I also need to confirm that no other code attaches these same handlers with AddHandler. If any does, Handles would make each click fire twice, and Print would then print twice.

One edge case: Handles only takes effect when a control object is assigned to the WithEvents field. If creation code stores a control in a local and never in the field, the button stays dead. Also, oPrint_Click and its siblings read Me.oPrintWhat.Text. So the combo field must be assigned before any button can be clicked. Otherwise the read would hit a null field. The delete loops still stop after the first matching name, and with Option Compare Text the name match is case-insensitive. Both behaviours are unchanged.

A test should load the add-in and confirm that the toolbar is created once. It should check that each position in g_objOptions.Toolbar.Position applies RowIndex and Left, or the column placement. Each button should trigger exactly one call: Print, Preview and Export should each reach OutputSourceCode once with the right output type, and the dialog buttons should each open their form once. Changing the combo text should update the stored print-what. Finally, the test should unload and reload the add-in and confirm that the old bar is removed rather than duplicated.